Assigning a Fir filter's Taps from another filter, and then assigning a filter's Taps to itself, should leave the filter producing the same output as the filter the taps came from. Today this path seems unreliable, so copying filter configuration between blocks can quietly break filtering.

The existing test builds a Fir called made, drives a second filter with steps of 2, 4, 6, 8 and expects 1, 3, 5, 7. The suspected problem is the Taps setter on Fir. My guess is that it clears its own tap storage before copying from the incoming value. When the incoming value is the filter's own collection, as in assigned.Taps = assigned.Taps, the source would be emptied before the copy runs. When it comes from another filter, the two filters might share one collection. I still need to read the setter to confirm which of these happens. The fix I favour is to snapshot the incoming taps before touching internal state, or to return early when the value is the same object. Either way the setter keeps value semantics, which is better than having callers make defensive copies themselves.

The test should pin down both steps together. A new Fir takes made.Taps, then assigns its own Taps back to itself. It is fed the same steps source, and its sink must yield 1, 3, 5, 7, exactly what the original fir yields. Feeding both filters from one source also checks that an input connected to two filters works without interference. The assertion sits beside the existing filtered check, so any divergence between the two filters shows up directly.